Footer watermark logos, and other images the app reads or writes, are given to the imaging calls as whatever path string the code built, which may be relative. Images should load from a fully resolved path, consistently across the printing and photo code.

Right now the footer code in modPrintHTML checks File.Exists(sWM) and then passes sWM straight to Image.FromFile when inserting the logo shape. If sWM is relative, it is resolved against whatever the process's current directory happens to be. Other printing variants, the gallery loader in modDesignerDB, and the photo routines in modPhotos do the same with their own paths. Those routines include the PictureBox Load calls, the Bitmap constructors and the resized Save calls. I want every one of those calls to receive a full path, so I wrap the argument in IO.Path.GetFullPath at the call site. That leaves the existence checks, the offset math and FileInUse as they are. I don't add a shared helper, because the call sites are scattered and each change is a single-expression edit.

GetFullPath resolves against the current directory too, so it makes the resolution explicit rather than changing which file is found. It can also throw on malformed paths, but in the footer code it only runs after File.Exists has returned true. A test should load a logo by a relative path and confirm the shape still lands at the same offset. It should also confirm that a missing logo is still skipped silently while the footer still prints.